The progress classes keep their current state in a private field called `Mapping`, with a companion `LastHandledMapping`. That name doesn't describe what the field holds. It is the most recent immutable snapshot of message and percent, which replaces the previous one whole on every update. Anyone reading `SimpleProgress` or `SimpleTwoStepProgress` has to work out from the doc comment what "mapping" refers to. I want the internal naming to say what the fields are, the same way across the progress classes, with no change to public behaviour or public members.

In `SimpleProgress` today, a volatile field `Mapping` holds a `SimpleProgressSnapshot`. The constructor sets it, and `Update` replaces it. `UpdateMessage` and `UpdatePercent` each read one component from it and pass the other through. `Latest` returns it. A second volatile field, `LastHandledMapping`, records what `LatestIfUnhandled` last returned. The comparison there is by reference, so an update with identical values still counts as unhandled. The design is sound. The only problem is the word "Mapping", which suggests a dictionary or a translation and not a snapshot.

I'm renaming both fields to `LatestSnapshot` and `LastHandledSnapshot`, which matches the type they hold and the public `Latest` and `LastHandled` properties that expose them. An alternative would be to remove the backing fields and put volatile storage behind the properties. Auto-properties can't be volatile, though, and the single-field swap is exactly what gives readers a consistent message/percent pair. So I keep the fields as they are and change only the names. Every use of them goes through this class, so the rename stays within each file.

The same pattern exists in `SimpleTwoStepProgress`, with file and total percents. I'm applying the identical rename there so the two classes read alike. Other progress types probably follow the pattern too and need a look. Any reflection or serialization that addresses these private fields by name would break, so I'll search for the string "Mapping" across the project before finishing. The doc comments already say "snapshot", so they stay as written.

Behaviour must not change, and a test should pin that down. After `UpdateMessage`, `Latest` should keep the previous percent along with the new message. `LatestIfUnhandled` should return the snapshot once and then null. A repeat update with equal values should make it non-null again, because a new snapshot object is created. `LastHandled` should be null until the first `LatestIfUnhandled` call returns something.